Switching between voice effects goes wrong when going back to an earlier one. If I pick Robot, then pick Chorus, then pick Robot again, the robot voice is not applied again: the player does not return to the robot pitch. Selecting any effect should always apply it, whatever was chosen before, so users can move freely between effects.

ActivateEffects keeps a clicked flag that probably decides whether a tap turns the effect on or off. When another effect takes over, DisableStars resets the button's scale and hides its starButton, but it leaves clicked as true. The button then looks inactive, yet it still believes it is selected. So the next tap on Robot is probably read as a "turn off" and the pitch is not set back to 1.5. The simplest fix is to clear clicked inside DisableStars, since that is the one place where a button is visually deselected. That keeps the flag and the star in step. The other option is to patch every tap path, which would spread the same reset around. I still need to check every caller of DisableStars to make sure clearing the flag there doesn't affect a button that is meant to stay active.

In VoiceTests, the setup should add a Chorus button under Buttons. It shares robot.myPlayer, has its own ChorusStar as its starButton, and has chorus set to true. The test then taps Robot, taps Chorus, and asserts that the player's AudioChorusFilter is enabled. Finally it taps Robot again and asserts that the player's AudioSource pitch is 1.5f. That pins down that going back to an effect applies it again.